The native frame cannot ask its managed frame proxy to change the frame's status bar text. It can already close the frame, request a save-as filename and refresh the caption, but status messages from the engine never reach the user. Status bar text should be settable from the native side like these.

When HclFrameProxy is set up, it passes Module1.HclSetFrameSiteEntries a fixed set of unmanaged function pointers. Each one takes an HclFrameSiteProxy* as its first argument: CloseFrame2, GetSaveAsFilename2 and UpdateCaption2. There is no entry for status text, so the native frame has no route back to the managed frame site to set it. I'll add a fourth pointer, SetStatusBarText2, typed as delegate* taking HclFrameSiteProxy* and a ushort* string and returning void. It follows the pattern of the existing entries instead of a separate registration call, so all frame-site callbacks stay wired in one place.

The registration signature on the native side probably has to grow to accept the extra pointer. SetStatusBarText2 itself still needs writing in Module1, and it should handle a null text pointer. A test should show that text sent from native code shows up in the frame's status bar. It should also check that the existing close, save-as and caption callbacks still behave the same.